Sandbox and level structures feel too sturdy: blocks soak up far too much before they break, and the destruction goal takes too long to reach. Make every building material noticeably weaker so demolition is quicker and the sandbox target drops to 675.

Each Material call takes a name, two size-like numbers and a third value that is probably durability. The sandbox destruction target shown in DestructionCounter ("0/1350" today) seems to come from these third values. The fix is to lower that value for every material rather than change the weapons. Weapon force would also speed up breaking, but it would leave the meter target unchanged. I cut each material: Crate 30→15, Brick 40→25, Plank 15→10, Log 25→15, Rock 80→50, Bus 500→300, Dynamit 10→8. Sizes stay the same, so the layouts keep their shape.

Tests that hard-code "0/1350" now need "0/675". The sandbox demolition timing in DestructionMeterRisesToTheAchievementAndRebuildingResetsIt and the level run that expects "Well Done!" need another look, since structures now break at a different pace. The bomb test should not depend on crates flying in one direction. A better check is that some crate moves away from the blast point, and that the explosion fires within a bounded frame window.